This analysis source file no longer compiles. The names Parameter and DisplayStyle now resolve ambiguously, or to the wrong type, next to the Revit API types. The code that decides whether a view can show analytical results must build again and keep its current behaviour.

The file imports the whole BrareRio.SharedParameter namespace alongside Autodesk.Revit.DB. Both probably declare a Parameter, so any unqualified use is ambiguous. The view check compares view.DisplayStyle against DisplayStyle.Realistic and DisplayStyle.Wireframe. If another type named DisplayStyle is visible here, possibly in the enclosing BrareRio.Analysis namespace, the compiler binds to it instead of the Revit enum. I can't fully qualify every Parameter in the file without making it noisy. So I narrow the import to an alias that pins Parameter to BrareRio.SharedParameter.Parameter. I spell out Autodesk.Revit.DB.DisplayStyle in the two comparisons.

Before relying on the alias, I need to check whether the file uses anything else from BrareRio.SharedParameter. If it does, those names need their own alias or qualification. The logic of the check does not change: hidden analytical categories, or a Realistic or Wireframe view, still returns false. A clean build is the real check here. A test could assert that a Realistic view is rejected.